The settings editor seeds the on-time, off-time and repetition settings from each parameter's `_f1653_` member, which is an unreadable name. That parameter member is being given a readable name, `display_name`, across the codebase. This code, and the comment above it, need to follow so it still builds and stays clear.

Right now, after the bitmask sets the `offTimeCheckBox` and `onTimeCheckBox` states, the code assigns each settings object's `_f3dba_` from the matching editor's `Parameter._f1653_`. The comment also describes that starting value as `_f1653_`. That member is becoming `display_name`, the same field a lookup-by-alias elsewhere now compares against. Every reference has to move with it, or this file stops compiling. So I switch all three assignments and the comment to `display_name`.

Only the name changes; the values assigned stay the same. The surrounding empty catch still swallows failures such as a null Parameter, and I leave that alone. I also leave `_f3dba_` and `_f3dab_` untouched because they are not part of this rename. No new test is needed. A build would confirm nothing shifted.